The Persian date helpers in IxriLia.Class do needless conversion work. ConvertToJulianDate copies its input into a spare local, SumPersianDate converts the day count to double through Convert, and PersianDateDiff turns an int into a string and parses it back. Please tidy these up so the code is easier to read. Results for every input must stay exactly the same.

In ConvertToJulianDate the input string is first copied into a local `s` before it is split on '/'. The function then calls `.ToString()` on the result of `ToShortDateString()`, which is already a string. SumPersianDate passes `addDay` through `Convert.ToDouble` before calling `AddDays`. PersianDateDiff takes the `Days` of a TimeSpan, formats it with `ToString()`, and parses it back with `Convert.ToInt32`. Each of these is a no-op round trip. The Days one is the worst, because it formats and re-parses an int using culture-sensitive code for no reason.

I'll split `persianDate` directly and return `ToShortDateString()` as it is. I'll give `addDay` straight to `AddDays`; this relies on it being an integral type, which probably converts implicitly to double. I'll return `.Days` directly. The culture dependence in the parse/format between ConvertToJulianDate and the callers stays as it is, and so does the exception behaviour for malformed input. The existing comments still hold. Tests should check that "1399/01/10" versus "1399/01/15" gives -5. They should also cover adding a positive and a negative day count in SumPersianDate, and that a date with a missing part still throws IndexOutOfRangeException.